In the folder-info check, the local variable that holds the workstation's FolderInfoContent has a name that doesn't fit the naming used for the other content variables around it. Rename it for consistency, without changing how the comparison behaves.

Right now the block loads the XML at pathcheck into xmlDocCheck and stores its InnerXml in xmlContent. It then reads ws.FolderInfoContent into clientXmlContent. When both strings are non-blank, it rewrites `<IsLoading>true</IsLoading>` to false in each, so the loading flag alone never counts as a difference. If the two strings still differ, it sets folderInfoContentCheck to true. The comparison itself is fine. The only thing I want to change is the local's name, which becomes xmlcontents. I'm not touching the logic or reshaping the block, so the change stays a pure rename that is easy to review.

The variable is local to this block, so nothing outside it needs updating. I just have to catch every use: the declaration, the null check, the Replace, and the inequality. A test only needs to confirm behaviour is unchanged. Contents that differ only in IsLoading must not set folderInfoContentCheck, and contents that really differ must set it.